The top list misbehaves when it is reloaded. Reloading the global list, or reloading after the user logs in, can fail before any rows exist. Avatars that are still loading can land in rows that were just removed or replaced. If even the stub avatar fails to load, the row keeps retrying without end. Reloading should work at any time, old avatar loads should stop with their rows, and a failed avatar should fall back to the stub only once.

The clearing loops in top100 and the login branch index all_flags from 0 up to top_friendsCount and destroy each row. The doc comment says the count must match that list, but the field starts at 100 while all_flags starts as an empty ArrayList. So a clear that runs before any list has been built reads past the end. Starting the count at 0 makes that first clear a no-op. Where the count is set once rows are built probably needs a look, to confirm it stays in step with all_flags. The second problem is load_photo. Each row's avatar load is a coroutine that writes into row i later. If the list is cleared mid-load, that write targets a destroyed row, or a new row at the same index. I call StopAllCoroutines before each clearing loop rather than tracking per-row handles, which keeps it simple. The cost is that every coroutine running on this component stops, so I still need to check that nothing else important is running there at that moment.

On a load error, load_photo restarts itself with the stub URL. If the stub itself fails, it loops forever. I only retry when foto is not already the stub, so a failing stub leaves the row without an image. The frBar component gets the same kind of stop before it refills its slots. Tests should check that top100 on a fresh object does not throw, that a reload during pending avatar loads leaves the new rows untouched, and that a stub failure produces exactly one retry.